The bulk move page's code is hard to follow because of its variable names. Single-letter names (s, w, l, i) are used for sites, webs, lists and item IDs. In the move handler, the web opened from webID is called webTarget, even though it is the source web. In two places a local or parameter reuses the name of a class member (webID and webUrl), so a reader cannot easily tell which value is in play. I want names that say what each thing is, with no hiding of members, and no change at all in how items are moved.

The page reads IDs, ListID and referrer from the query string. It opens the referrer site to capture webID, webUrl and listUrl, then opens the web again to look up each item by unique ID. webID and webUrl are assigned in the load path without being declared there, and webID is read again in the move handler, so they are class members. In several places the SPSite, SPWeb, SPList and loop variables have one-letter names. Each method opens its objects in nested using blocks, so those short names sit several levels deep, which makes them harder to follow.

The worst naming is in the move handler. It opens siteTarget.OpenWeb(new Guid(webID)) and calls the result webTarget, then reads listSource from it. It compares cbWebs.SelectedValue against that web's ID to decide whether the destination lies in another web. Someone reading "webTarget" would assume it is the destination web, which inverts the logic in their head. I'll call it webSource and the site simply site. The real destination is still reached either through site.AllWebs with the selected web's GUID or through the same web when the IDs match.

Shadowing is the second problem. AddMissingContentTypesToList takes a parameter named webID, which hides the member webID that holds the source web's ID. The parameter is in fact the destination web's ID, so I'll rename it destWebID. In the folder branch of the move code, a local webUrl hides the member webUrl. That local is used only once, to build destinationFolderUrl, so I'll inline destList.ParentWeb.Url into the concatenation rather than invent another name. The string that results is the same.

I'm choosing renames over any restructuring, such as merging the two SPSite openings in the load path or changing how the destination web is resolved. This work should be purely about readability, with behaviour provably unchanged. Anything more belongs in a separate change. The loop variable in the destination dropdown population becomes list, and the item ID string in the load loop becomes id. Neither conflicts with anything in its scope.

There is one edge case that matters. AddMissingContentTypesToList calls itself after enabling content types on the destination list. If I rename the parameter but miss the argument of that call, it would still compile, because webID would then bind to the member. It would silently reopen the source web instead of the destination. So the recursive call has to pass destWebID. External callers pass the argument by position, so they need no edits. Other names such as destList, listSource and listTarget already say what they are and stay as they are.

To check it, a build confirms that every reference follows its rename. Beyond that, I'd run a move within a single web and a move to a library in a different web, to check that the source and destination resolution still matches cbWebs. I'd also move to a destination library with content types disabled, to drive the recursive path and confirm it opens the destination web. A folder move should land at the same destination URL as before.